An update configuration's query can only use parameters named after the list's fields, such as @Barcode and @Quantity. The mapping a user sets up between fields and query parameters is ignored. A query written against an existing stock table, for example "UPDATE stock SET qty = qty - @qty WHERE code = @code", gets nothing bound to @code or @qty. It therefore cannot subtract counted quantities per item. Update exports should bind each mapped parameter from its field for every row. Field-named parameters should still be used when nothing is mapped.

Today WriteDatabase treats an update configuration differently from an insert. It ignores the columns list and builds its parameters from row.Keys, naming each one "@" plus the field. The mapping the user set up in Fields and ConnectedFields never reaches the command. A query that uses its own parameter names, such as @code or @qty, runs with nothing bound to them. That is why the existing export-page test only ever exercised "SET qty = @Quantity WHERE code = @Barcode".

I want an update to use the mapped columns whenever any exist. Each parameter then takes its name from the mapped column, which already carries the "@", and its value from the field. When no mapping exists, I fall back to the current behaviour and bind every row key as "@" plus its name. The simplest way is to bring updates onto the same (Field, Column) pairs that inserts use. For the fallback, the column becomes "@" plus the key, and ParameterName reads Column for updates. A separate naming scheme for updates would not be needed. The insert path keeps its "@p" plus index names unchanged. The doc comment on WriteDatabase needs to say that the query runs with the mapped parameters, and with field names only when none are mapped.

The test should pin down that mapped names really bind. It should also show that each row's own values are used, not just a final overwrite. I will seed every row with qty 5, map Barcode to @code and Quantity to @qty, and run "qty = qty - @qty". The expected results are 3.00, 4.00 and 5.00 for codes 4001 to 4003, consistent with counts of 2, 1 and 0. A subtraction proves each row was matched by its code and had its quantity bound. The test gets a name that states it binds mapped parameters for each row.